Several local and parameter names in the Jalmetix interop helpers are vague or misspelled, which makes the code harder to read and review. The login paths store the returned native handle in a variable called `temp`. The wininet connected-state import names its out parameter `Description`, but that parameter actually receives flags. The account-info code uses `aptrResult` for its buffer and has a field misspelled `m_VirtaulAccountID`. The goal is to give these names accurate meanings without changing any behaviour or public surface.

In both login methods, the native connect call returns an IntPtr named `temp`. The code wraps it in a `JalmetixQRC.Handle` only when it is non-zero and `ToInt64() > 0`, and otherwise returns null. The name `temp` hides the fact that this value is the connection handle, so I'll rename it `connectionHandle` in `Login` and in the alternate-login method. The zero/positive check stays exactly as it is. So does the `(ushort)` port cast, and the comment about ports above 65535 wrapping still holds.

On `InternetGetConnectedState`, the out parameter carries connection flags, so `flags` is the honest name. Renaming a P/Invoke parameter doesn't affect marshalling. It could only matter to a caller that passes it by name, and I should grep for any named-argument use. In the account-info class, `aptrResult` becomes `accountBuffer`. I also need to update the `GCHandle.Alloc` and `pqr_GetAccountInfo` calls that use it, and the misspelled private field becomes `m_VirtualAccountID`.

I'm deliberately leaving the public property `VirtaulAccountID` alone even though it carries the same typo. Callers refer to it by name, and renaming it would break them. That belongs in a separate change, possibly with a correctly spelled alias. Everything else here is private or local, so no behaviour changes. A test should still pin down a few things. A zero or non-positive handle from either connect path must give null. A positive handle must give a Handle. The virtual account ID read through the unchanged property must still show the struct's `szVirtualAccountID` after a successful `pqr_GetAccountInfo`.